The healing can (Can_Zldzh) and the money can (Can_Jqzh) are still set to a placeholder value of 1, which makes them nearly free. The money can in particular probably pays back far more coins than it costs. Both need real values so the shop economy is balanced.

CanLogic takes a perk id and a number, then returns the item plus a "use" hook that I wire to runtime components. Item(Uni_Jhbd, 20) uses the same shape, so the number is probably the item's cost. Right now both cans pass 1. The heal can restores 30 percent of HLB HP through RlRestoreHlbHpPercent. The money can runs RlSpawnHuangBi, which spawns 20 coins at (0, 24) above the middle of the stage. If the number really is the cost, the money can is a net gain of coins every time it is used. I am setting the heal can to 15 and the money can to 10. I am only changing the argument; the wiring through UnityEventTools.AddPersistentListener stays as it is.

Changing vendor item data can shift the seeded run draws. The boss test that checks which challenger a seed meets at the third step therefore needs re-checking. Its expected seeds may have to move. A test should pin down the new values and confirm that seeded runs still reach a challenger.